Between game runs in one test process, the test helper forgets most of what the last game left behind, but not which newspapers and art were unlocked, and not the preferred control scheme. So tests have to reset the newspaper progress by hand to act like a fresh process, and a test that forgets to do so passes or fails depending on what ran before it. Each game run should start as clean as a new process, without per-test workarounds.

Right now forgetLastGame uses reflection to null the "instance" fields of SceneManager, MapManager, Settings and XACTSoundManager. It puts a fresh SaveManager360 into SaveManagerAbstract, clears primaryIndexSet, empties the ObjectIndex dictionary, drops the loading flame and clears the signed-in gamers. NewspaperUnlockProgress and ArtUnlockProgress are not reset, so unlocks from one run carry into the next. That is why some tests call NewspaperUnlockProgress.getInstance().resetToDefault() with a comment about what a new process knows. The preferred control scheme also survives between runs. I'll reset both progress singletons here, in one place, so those manual calls can go.

I won't just null those two fields the way the managers are nulled. The save path likely reaches them, and I can't be sure that getInstance rebuilds one lazily, so I'll store a fresh object made with Activator.CreateInstance(type, true), which works even with a private constructor. This matches what is done for SaveManagerAbstract. For the control scheme, ControlScheme.setPreferredScheme(null) needs no reflection. I still need to check that null means "no preference" and not a crash later on. The doc comment should list the new things it forgets. The tests that relied on the manual reset, such as the one reloading a save with "Harbour Paper" and the one collecting all papers but one, should still pass once their resetToDefault calls are gone. That shows a fresh process starts with no newspaper read.